When a view includes tasks and the StartDate column is present, sorting by start date fails or sorts wrongly. The Order By applied to the task query refers to the wrong alias and column. Task results should sort by their own start date, newest first, in all three places this ordering is built.

In three parallel branches, when arrColumns contains "StartDate" and strTaskQuery is not empty, the code appends " Order By C.StartDate Desc " to the task query. A nearby comment explains why: when tasks are unioned in, the Order By has to go on the task half, since that is the last select in the union. The clause, though, names the C alias and a StartDate column. Those look like they belong to the other half of the union. The task select probably aliases its table as T and stores the start as StartDateTime. So the clause either fails to bind or does not order by what the user sees. I still need to check the task query text to confirm the T alias and the StartDateTime column.

The fix is to point each of the three clauses at T.StartDateTime and keep Desc. I am leaving the placement on the task half as it is, because the comment gives a reason for it. SQL Server resolves union ORDER BY names against the first select's column list, so an alias-qualified reference may still be rejected. I should check that too. A test should build each of the three branches with StartDate selected and tasks included, then run the query and confirm that rows come back newest first.